The parameter set editor has several problems around going online and closing. If the set goes online a second time without going offline first, setting up the real-time monitors throws because the drive is already registered. A visible parameter whose device has no monitor is meant to stop only when a debugger is attached, but the break happens regardless. Closing a dirty editor behaves backwards. After a successful save the tab stays open, and when the save fails it closes and the unsaved changes are lost. The editor should tolerate repeated online transitions, and closing should keep the changes if the save fails and close after a successful one.

When the set goes online, the handler sets IsDirty and calls GetRealTimeData. Inside a dispatcher invoke, that method creates a drive monitor, starts it, and adds it to _deviceWithMonitor with Dictionary.Add. A second online transition without an offline one in between tries to add the same Drive key again and throws. The existing comment even admits this. I'll make GetRealTimeData start clean. It first stops every monitor still in _deviceWithMonitor and clears the dictionary, then creates the new one. I could switch to the indexer or TryAdd instead, but that would leave the old monitor running with nothing referencing it. The offline branch probably already stops the monitors the same way, though I want to check that it still works once the dictionary may have been cleared and refilled.

The missing-device branch logs a warning and then calls Debugger.Break with no condition. The comment says it only logs when no debugger is present, but the code does not match that. Wrapping the call in a Debugger.IsAttached check makes the code do what the comment describes.

The close flow is the larger error. SaveWorkAsync maps a failed SaveToFile to NothingToSave. Close then returns early on both Saved and Cancelled. So a successful save leaves the view open, and a failed save falls through to TidyUp and closes with the user's edits gone. A failed save should map to Cancelled, because the user wanted the data kept. Close should return early only on Cancelled, so that Saved and NothingToSave (declined) both proceed to close. SaveWorkAsync probably has other callers that interpret NothingToSave, and reporting a failed save as Cancelled seems right for them too, but I'll check how each of them reacts. The summary comment on Close and the inline comments need to describe the new behaviour.

Tests should cover three things. Going online twice must not throw, and the first monitor must be stopped. A failed save during close must keep the view open without calling TidyUp. A successful save and a declined save must both close the view.